After a guard has been attacking, it keeps moving at the slowed pace it had while shooting, even once the player is out of reach. Guards should go back to their normal patrol speed when they stop attacking. Otherwise patrols crawl for the rest of the level.

The attack logic in Update counts timeBetweenShots down and fires while the player is a valid target. Something in the attack path probably lowers the Guard component's speed while shooting, but nothing ever puts it back, so the guard stays slow after the player escapes or the shot lands. I will record the guard's speed in Start as startSpeed, next to where timeBetweenShots is set. Then, in the branch where the attack condition fails, I will restore it. I restore only when speed is above 0 and at most 0.5f, which is probably the slowed attack range. A guard deliberately stopped at 0, or already moving normally, is left alone instead of being overwritten every frame.

Tests should check that Guard2's speed is back to 2 after its shot is destroyed near the target. They should also check that Guard1's speed is 2 one frame after the player leaves every area.